The script host's click, press and release commands take only the first word after the command. Any name containing a space, such as a multi-word button or GameObject name, gets cut off and the command misses its target. These commands should take the whole remaining text as the name, the same way axis already joins its words.

Today the command loop splits each line into words and passes words[1] to Click and Press. Anything after the first space is dropped. The axis command already joins words.Skip(1).Take(words.Length - 2) because its last word is a number, so the loop already handles multi-word names in one place. Click, press and release just never got the same treatment. They have no trailing argument, so the name is simply everything after the command word.

I'll add a small helper that joins words.Skip(1) with single spaces, and use it for all three commands. That avoids repeating the join inline three times. I'm not touching axis, since it needs to leave off its last word. A catch: runs of spaces collapse to a single space if the split drops empty entries, so names with double spaces would still not match. That probably doesn't matter here. A test should press and release a key name like Alpha2 and still work, and should click something whose name contains a space.